When code keeps only a GenDC chunk writer, or any other object reached through a PvBuffer's GenDC container, and drops its own reference to the buffer, the garbage collector can finalize the buffer. The native memory behind the writer is then freed while the writer is still in use. Anything obtained from a buffer's GenDC container should keep that buffer alive for as long as it is used.

Right now PvBuffer.GetGenDC wraps the native pointer in a new IPvGenericDataContainer with ownership set to false and returns it. The wrapper holds no managed reference back to the buffer. From that container a caller can reach a component, then a part, then a chunk writer. Nothing in that chain roots the PvBuffer. Once the caller's local goes out of scope, a GC can run the buffer's finalizer and free the native memory under the writer. The fix is to have GetGenDC record the owning buffer on the container it returns, through PvBufferAddReference. Giving the container ownership instead would be wrong, because the memory belongs to the buffer. I still need to check that components, parts and the chunk writer carry that reference down the chain. If they don't, the container is collectable too.

The test builds the whole chain in a NoInlining helper so the JIT cannot extend the buffer's lifetime. It returns only the writer, forces GC.Collect and WaitForPendingFinalizers, then checks that AddChunk still returns IsOK.